The game library has no test showing that artwork loaded for the listed games lands on the right titles. Each listed title should get its own bundled image, and series entries should get none. Without that check, artwork could silently drift or attach to series.

The test class already starts a library through Start(), lists games with ListAsync, and checks that favorites and regions round-trip. Nothing yet checks LocalLibrary.LoadArtwork on that listing. I want one test that feeds the real listing into LoadArtwork and compares the keys exactly. The test data probably has two titles, old-frontier and sky-arena. Asserting the ordered key set to exactly those two pins both sides at once: every listed title gets an entry, and no series id sneaks in. A check of only Contains would miss that second case.

For the bytes, I compare each entry against the file at Assets/Games/<id>.png under AppContext.BaseDirectory. That catches artwork swapped between titles, not just artwork that exists. The assets still need a look to confirm they are copied to the output directory. Otherwise the file reads fail for a reason that has nothing to do with the mapping.